When a photo is taken out of a photo documentation entry on its edit page, its image file should stay on the device until the entry is actually saved. If the user leaves without saving, the entry must still have its picture.

Removing a photo on the edit page via OnRemoveNow on CFotoDokuItemView_Bearbeiten probably deletes the image file at once, while the entry itself is only written in SaveItem. That split means the file and the entry's photo list drift apart whenever the user backs out without saving. I want the removal to only mark the photo on the edit page, and the file deletion to happen once SaveItem succeeds. Backing the file up and restoring it on cancel would also work, but deferring the delete keeps everything inside the existing save path.

Edge cases: a failed save should leave the file in place, and cancelling should simply drop the pending deletions. My test opens the single saved entry, removes the photo and checks the file still exists. It then saves and checks the file is gone while the entry's item array still holds 4 slots.